The controller layer names the horizontal directions backwards: pushing the stick left sets the CTRL.DRIGHT bit, and pushing it right sets CTRL.DLEFT. This misleads anyone reading or writing input code. The names should match the physical direction, and every screen, including the debug editor here, should respond exactly as it does today.

In the controller code, an analog LX below -0.5 sets CTRL.DRIGHT and above 0.5 sets CTRL.DLEFT. So in this debug screen the block guarded by DLEFT really runs on a physical right press, and the DRIGHT block on a physical left press. I could fix only the input mapping, but that would reverse the stick on every screen. Swapping the names at every consumer, in the same change as the mapping fix, keeps the behaviour identical. So in this file I swap the two PadStatRepeat conditions and leave each switch body on debugSelNo alone. The same swap is needed in the manual, rail select, options and gameplay eject screens. The keyboard mapping probably needs a look too.

One edge case is the exclusion for left and right held together. It currently keeps DLEFT and clears DRIGHT. It should keep DRIGHT and clear DLEFT, so the same physical key still wins. The tests must press the renamed direction and expect unchanged results. For example, the debug test should now press DLEFT and still see stageNo 1 and debugEnemy go from 6 to 8.